The DICOM listener has several naming inconsistencies that make the code harder to read. A parameter in the search response factory uses odd casing, and a few locals are single letters, vague, or styled like fields. Names should follow the project's conventions, and behaviour must not change.

In DicomFileSearchResponse, FromDicomFileDataset takes a parameter called pacsServerid with a lowercase "id". That breaks camelCase and doesn't match the PacServerId property it is assigned to. I'll rename it to pacsServerId. The only reference inside the method is that assignment, so it's the one other spot to update. The PacServerId property name also looks inconsistent, but renaming it could affect callers and serialization, so I'm leaving it alone. The parameter name itself can matter to callers that pass it by name. It keeps its default value, so positional callers are fine, but I should probably search for named-argument uses.

The same cleanup covers a few related spots. The local _dbContext in FilterWorklistItems uses field-style naming. The C-STORE handler uses a one-letter f for the received file. In the job polling loop, status holds a JobResponseSpecific, not a status. I'm also dropping the redundant "= null!" initializers on the nullable static fields. None of this changes behaviour, so the existing tests should pass unchanged, and a build is the real check.